The city's gift buttons have no test coverage: nothing checks that tapping each one opens the right gift panel, shows that gift's name from the tables and its price as the store formats it, and closes cleanly again. The newbie, rune, demon and light-dark gifts should each be covered, so that a miswired button or a wrong price label is caught before players see it.

The pay tests already enter the city and drive the pushed limited-gift panel, but the four fixed gift entries in CityUI (NewbieGiftBtn, RuneGiftBtn, DemonGiftBtn, LightDarkGiftBtn) are never tapped. Each button opens its own panel prefab, so one shared wrong mapping or a bad price label would go unnoticed. Rather than four near-identical tests, I want one test that loops over a small table. Each row holds the button, the cloned panel name, and the PayActivityType name, which I turn into the enum with Enum.Parse so the expected texts come from DbcManager.GetPayActivity and not from hard-coded strings.

For each gift I tap its MainBtn and wait until the panel's PanelName matches the row's name_lang_id text. That wait shows the right panel opened and filled in. I then check BuyBtnName against common.Logic.GetIapPriceString for the first gift's product_id, since that is the price the player sees. Each panel has to close, and I wait until it is no longer active, before the next button is tapped. Otherwise a panel left open could block the next button's tap or confuse the next lookup.